Several comments on id constants and enum members say "The tree holds no ids for these", which readers find unclear. They should state plainly that the values are provisional and must be matched to the config tables' ids, using the same wording everywhere.

In this file the comment appears twice. The first is on the Attr echo/gem attribute constants per_mil_hp, per_mil_sheild and no_atk, which are 0, 1 and 2. The second is on the enum member common, which follows killNumber = 12 and takes the next value implicitly. The note's aim is sound: these numbers are not yet the real config ids. But "the tree" means nothing to someone reading the code. I am rewording only the comment text. The values and names stay as they are, so behaviour does not change. Giving them real values now would be premature, and an unnamed comment would lose the warning.

The same sentence sits on many other definitions, including SoundId, BuffId, ConvertOp, STRATEGY_SKILL and the MoveRouteLineType constants. All of them need the identical new wording so the phrase stays easy to search for. No test can catch a change to comment text. The check worth making is that the old phrase no longer appears anywhere in the project.